The site-collection listing code in the inventory form has redundant bits. It calls ToString() on site.Url, which is already a string. It also works out the URL into a local variable and then computes it again for the list item value. There is an SPListItem field on the form that serves only as a throwaway holder. The goal is code that is easier to read and maintain, with no change in behaviour. The check-box lists must keep showing the full URL as both the text and the value, because other code reads the URL back from them.

Where the form fills cbListSiteCollections, cbListSiteCollectionsforWebUsage and cblistSiteCollectionstoLock, each loop sets siteUrl to site.Url.ToString(). Each then builds a ListItem whose text is siteUrl and whose value is site.Url.ToString() again. SPSite.Url is already a string, so the ToString() call does nothing. The second evaluation just repeats a value already held in the local. I will assign siteUrl = site.Url and pass siteUrl as both arguments. The comment says text and value must both stay the full URL, and this keeps that exactly. The lock-state filter, where a site is listed only if ReadLocked, WriteLocked or ReadOnly is set, stays as it is.

The form-level field "SPListItem item" is probably used only as a temporary copy of docitem in the document-size loop in the other partial file. That loop can read docitem["File_x0020_Size"] directly, so the field can go. I need to check that nothing else assigns or reads item before removing it, or the build breaks. Keeping state like this on the form for no reason also invites stale references to an SPListItem.

For a test, the useful thing to pin down is that each list item's Text and Value both equal site.Url for every site collection added. The lock list should still hold only the sites with one of the three lock states when the filtered path runs. Doing this through real SPSite objects needs a farm. A manual check probably does the job: compare the lists before and after, and confirm that locking still works, since it reads sitecoll.Text.